Settings are read through bare numeric parameter IDs such as 331, 1014 and 1018, scattered across forms. Nobody can tell what a number means or spot a mistyped one. These reads should refer to parameters by meaningful names, and behaviour should stay exactly the same.

In this file, both constructors load "parameter.xml" into the XmlPropertiesManager. They then fetch the export directory with GetParamValue(331, ...), next to other reads that use 332, 121 and 1015. The literal 331 does not say that it is the export directory. The same ID is read in another form, which then appends a trailing backslash. If the two places drift apart, the bug is silent. So I am switching the export-directory read to PropertyName.EXPORTDIR in both constructors. Elsewhere I am doing the same for 1014 (TIPUS), 1018 (CsakPDA), 5001, 5003 and 126, and for the 1014 write in the settings form.

The code already has (int)Prop.Property.LELTAR_NYITVA, but casting at every call site is noisier. So I am probably relying on a GetParamValue/SetParamValue overload that takes PropertyName. I still need to confirm that this overload exists and that EXPORTDIR maps to exactly 331. A test should check that each named value resolves to its old ID and that sExpFilesDir comes back unchanged. I am leaving 332, 121 and 1015 as numbers for now.